Several small faults in the main window make the wallpaper changer unreliable. On Windows versions newer than Vista and 7 the app does not recognise it is on Vista or later. A failed image conversion or a failed system wallpaper call is still reported as success. Mirrored or rotated .bmp files are applied unmirrored. The TIFF entry in the add-images dialog matches nothing. Hotkeys are re-registered on hide and show even when the user has turned them off. Declining a theme update prompt brings the same prompt back. Error reports also lack the real Windows error text. All of these should behave correctly.

The form sets _isAtLeastWindowsVista only when Environment.OSVersion.Version.Major equals 6. That covers Vista and Windows 7, but any system reporting a major version above 6 falls back to the pre-Vista path. The name says "at least", so the test should be >= 6.

The two methods that apply a wallpaper both end with an unconditional return true. A SystemParametersInfo result of 0 triggers a CrashReport, but the caller still sees success. CreateBmpWallpaper is void and swallows OutOfMemoryException, which GDI+ throws for unreadable images. When it fails, the code still points the desktop at whatever stale Wallpaper.bmp is lying around. My fix is to make CreateBmpWallpaper return bool and bail out with false when it fails, and to do the same with the renderer's result. That depends on WallpaperRenderer.RenderWallpaper returning a bool, which I still need to confirm, or change alongside. I hoist nResult out of the branches so the final return can be nResult != 0. RefreshStatus still runs either way, as before. Only OutOfMemoryException is caught, so other exceptions from Image.FromFile keep propagating as they do now. I also move the image into a using block so the file handle is released even if Save throws; today Dispose is skipped on that path. The callers of these methods probably ignore or only partly honour the return value. I'll check them, since a real false may now reach code paths it never reached before.

The error text in those crash reports comes from NativeMethods.GetLastErrorText, which calls GetLastError directly. By the time managed code gets there, the runtime may have overwritten the thread's last error. The reliable route is SetLastError = true on the SystemParametersInfo import and Marshal.GetLastWin32Error in the helper. That lives in the native methods file and goes together with this work.

In the styled-wallpaper path, the renderer is skipped whenever the file is already a .bmp, and the file is passed straight to Windows. rotateType is therefore ignored for bitmaps. Tracking every mirrored .bmp separately would be awkward. It is simpler to send a .bmp through the render path whenever rotateType is not RotateNoneFlipNone. Unrotated bitmaps keep the direct path. One edge case: a .bmp with Tiled style and a non-identity rotateType goes to CreateBmpWallpaper, which plain-copies and applies no flip. That is worth a look, but it is no worse than today. The extension check is still case-sensitive on finfo.Extension, so ".BMP" files already take the conversion path.

The smaller fixes are straightforward. The last filter pair in the OpenFileDialog has "(*.tif; *.tiff)" as its pattern, which is literal text and not a pattern. It becomes "*.tif;*.tiff". The hide and show handlers call RegisterHotKey(false) unconditionally, so I guard both with _settings.Fields.EnableHotkeys. In the update prompt, NeedUpdate is cleared only on Yes. A No leaves the flag set, and the theme probably gets offered again later, e.g. from SetIconText. Clearing it after either answer means the user is asked once.

Tests should cover several cases. The set-wallpaper methods should return false for an unreadable image and must not apply the old Wallpaper.bmp. A flipped .bmp in a non-tiled style should come out mirrored. The TIFF filter should list .tif and .tiff files. Hiding and showing with hotkeys disabled should register nothing. Answering No to the update prompt should not bring it back. A forced SystemParametersInfo failure should give a non-empty, meaningful error message.